The mail helper in RentaDor.Helper no longer builds against the current project setup. It creates recipient mailboxes through a MimeKit constructor that takes only an address string, which the MimeKit version in use no longer accepts. Its attachment-error dialog also uses the WPF message box API, while the project now targets Windows Forms. The helper should compile again and keep the same behaviour for building To, Cc and Bcc lists, trimming To on send, and reporting attachment failures.

Today the helper builds each To, Bcc and Cc entry with new MailboxAddress(addr). The send path does the same when it clears To and keeps only toAddresses[0] because more than one To address was given. MimeKit now expects a display name alongside the address in its constructor. For a plain address string like these, the matching API is MailboxAddress.Parse. I'll use Parse in all four places rather than new MailboxAddress(string.Empty, addr). Parse also handles entries written as "Name <addr>". One difference: Parse throws on malformed input where the old constructor may not have. The To/Cc/Bcc loops have no try around them, so a bad address would probably surface to the caller. The single-address reset sits inside a catch { } and stays swallowed. That deserves a look, but I'm not adding validation here.

The attachment catch block calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Hand, which are WPF types from System.Windows. Since the project is moving to WinForms, I'll switch the using to System.Windows.Forms and use MessageBoxButtons.OK and MessageBoxIcon.Hand. The text and caption stay as they are, typo included. Other files that still rely on System.Windows probably need the same change, and the project references need checking.

A test should confirm that plain addresses go into To, Cc and Bcc with the right Address values. It should also confirm that with several To addresses only the first remains after the reset.